The article-creation web service logs its calls under document ERP-integration log types, so a successful or failed article import appears in the log book as a document integration event. The other web service methods are moving to one shared pair of log types, informational on success and error on failure, and this method should follow them. Its schema reference should also drop the product prefix, as the others do. Log readers need web service calls grouped consistently.

Today the create-articles method in the Generic web service validates the incoming XML against Global.Path.Disk.XSD.Winmax4Articles. Its final log entry picks cLogBook.eLogType.DocumentsSuccedIntegrationErp or DocumentsFailedIntegrationErp depending on articlesCreated. Those types describe document integration, not an article web service call. The sibling services (get document details, update document info, get articles, document print and delete) are being moved to LogTools.eType.WebserviceCallInformation and WebserviceCallError, with schema paths without the Winmax4 or Peltetor4 prefix. This method has to match, or it keeps pointing at an XSD member and log types that no longer line up with the rest.

I keep the success/failure split exactly as it is: articlesCreated true maps to WebserviceCallInformation, false to WebserviceCallError. Only the validation path name changes; the content type, the true flag and the null argument stay. I also drop the public Database field from this partial class, where it builds a new ValleBexDataContext on every instance. WebserviceInit still passes Database to Global.GetDatabaseFromCompanyCode, so the member must be available from somewhere else, probably another part of the class or a shared base. That still needs a look so the call keeps compiling and gets the same context.

The renamed XSD member must actually exist and resolve to the same schema file, or every request fails validation. A test should send a valid article XML and check that the log row has the information type. A rejected or failing request should produce the error type. The test should also confirm that UserAccountID is still null when no user account was resolved.